The tray app needs a properties dialog that opens with the stored settings. Those settings are skin, panel opacity, zoom, docking side, autohide and its show/hide delays, start with Windows, UI culture and alphabet language. While the dialog is open, changes should be previewed live on the main panel. Today, trying a different docking side on the panel writes it to the settings at once. A user who picks a side in the dialog and then cancels would still find the new side saved. The side should only be stored when the user confirms the dialog.

Right now the main window has no way to build a properties dialog from the stored settings. PinButton_DockedToChanged always copies _mainPanelL.PinButton.DockedTo into UserSettings.DockTo and then calls PlaceMainPanel. That is fine when the user docks the panel with the pin button. It is wrong when a properties dialog is previewing a dock side. The preview moves the panel, the event fires, and the choice is persisted before the user has pressed OK. Cancelling could not cleanly restore the earlier side, because the earlier side would already be overwritten.

I will add a factory method in the close/auto-start region and rename that region to cover properties. The method creates the dialog and registers it with SubwindowsManager. It fills the dialog from UserSettings and a few other sources: FindSkin for the current skin, the pin button's IsAutohide state, DataManager.Languages, and LanguageManager.GetLanguage for the alphabet language. It also hands over _mainPanelL so the dialog can try out opacity, zoom and docking on the panel. Skin and alphabet changes go through events instead. SkinChanged calls ApplySkin. AlphabetLanguageChanged calls DataManager.SetCurrentLanguage and then AssignMergedShortcutsToLetters, so the letters follow the new alphabet. The method keeps the dialog in a _propertiesDialog field and clears the field in Closed.

With that field in place, the dock handler can skip persisting while a dialog exists and still call PlaceMainPanel, so the preview stays visible. I prefer this to adding a "suppress" flag on the pin button, or to detaching and reattaching the handler. The field already describes the state we care about. It is reset on Closed, so it also covers the dialog closing through the window frame. Storing on OK and restoring the saved side on cancel becomes the dialog's job. I still need to check that the dialog does both and that its restore path actually updates the pin button.

There are edge cases. If the dialog is created but never shown, Closed probably never fires, the field stays set, and dock changes would stop persisting. Callers should only create the dialog right before showing it. Opening a second dialog overwrites the field, and closing the first then clears it while the second is still open. This is worth watching if the dialog is not modal. A test should pin down three things. Changing the dock side while the dialog is open must leave UserSettings.DockTo unchanged but still re-place the panel. After Closed, dock changes must persist again. Skin and alphabet events must reach ApplySkin and DataManager.